The save/load screen no longer fits the shared UI helpers that the new config screens (text and sound) are being built on. It still sets up its Save/Load page tab by passing the button names as separate arguments, while the radio-button setup now probably expects them together as one ordered list. It also reaches the audio singleton through a fully qualified path, unlike the other system screens. It should build against the current helpers and behave as before: tab 0 is Save, tab 1 is Load, and cursor and click sounds still play.

Today the save/load screen finds its PageTab, a RadioButtonController, and hands it to DBUtility.UISetupFromDB with LastDirectryName and the two names "sl_btn_save" and "sl_btn_load" as separate trailing arguments. The comment above the call depends on their order: toggle 0 is Save, toggle 1 is Load. The new SoundConfig screen sets up its ON/OFF radios by building a string[] of "config_btn_{key}_on" and "_off" and passing that array, so the radio overload of UISetupFromDB is probably meant to take one array of names, one per toggle index. If that overload is a plain string[] and not params, the two-argument call here will no longer compile, and it would not read the same way as the new screens.

I want this call in the array form, with the names in the same order, "sl_btn_save" then "sl_btn_load". Keeping two loose arguments in a params overload would still compile, but the new code points to a single array as the usual form. An array also ties each name to a toggle index, which is what the comment and PageTab_ValueChange rely on. The only thing that can go wrong is the order, so I keep it exactly as it is.

The second change is the audio calls. The cursor-select handler, the click handler and both branches of the page-switch handler all go through CaltaDex.AdvSystem.SingletonMonoBehaviour<AudioManager>.Instance to call TestSysSeSetUp with the uigis sound file name and then PlaySysSE. SystemUtility brings in CaltaDex.AdvSystem with a using directive and writes SingletonMonoBehaviour<SceneManager> without a namespace, so I want the same unqualified form here. That only compiles if this file also sees the type through a using directive for wherever SingletonMonoBehaviour and AudioManager now live. I still need to check this file's usings, and add one if it is missing, before I drop the prefix. Some calls have a space before the generic bracket ("SingletonMonoBehaviour <AudioManager>"). The compiler accepts it, so I leave that spacing alone and change only the qualification.

The behaviour must stay the same: the calls go to the same methods with the same arguments, DbUiData.uigissndcursorfilename for the cursor and uigissndclickfileName for clicks. No logic changes. The other callers of the radio-button overload of UISetupFromDB across the project still need a look, so they all use the same argument form.

To test, I would open the save/load screen, check that the left tab shows the save button images and the right tab the load ones, and check that switching tabs still runs PageTab_ValueChange with the right page type. Moving the cursor onto a button should play the cursor sound. Clicking, including the page-switch button at the last page, should play the click sound.